The show-path page never displays the route it finds. It prints the path description, but the map picture with the route drawn on it is not produced. The page and its siblings also build picture paths and image URLs with backslashes, sometimes doubled. Wanted: the page shows the user's map with the found route drawn on it, using picture references that work as file paths and as URLs.

Today the page sets lblPathDescription from pathobj.getPathString() and then calls pathobj.drawPathinFile, passing the map file and a new file under the user's folder. The drawing has to live in the path-finding class in the MobileWebApplication1 namespace, so this page needs a using for that namespace. The method reads the map picture into a Bitmap, because GDI+ cannot draw on an indexed GIF. It walks back from the destination node through prevnode, draws each reached path's points as red lines, and saves the result as a GIF. With no route, it saves a plain copy of the map.

The path building is inconsistent. Some calls join the user id and file name with a single backslash, one FromFile call uses "\\\\", and imgmap.ImageUrl uses a backslash, which is wrong for a URL. I'm switching every join to a forward slash, which Windows file APIs accept and which is correct in an ImageUrl. This page and the other map pages share the same pattern, so I'm changing them together rather than only here. The image is still sized from the original map file, which has the same dimensions as the new one. A test should check that newfilename exists after the page loads, that it carries red lines along the route's path points, and that the image URL resolves.